The dressing room has no tests for two behaviours players rely on. The first is that picking a cloth the player already owns puts it on the dog straight away, with no coin cost, and that the swapped-out item goes back into the inventory. The second is that Cancel undoes a try-on, so no price stays pending and a later Buy does not save the tried item. Both should be pinned down so regressions show up.

The existing tests in this class use helpers such as OpenRoom, which takes an optional callback to seed player data, plus TapCloth, Worn, GardenDog and Room. The preceding test ends by checking that a BatWing is worn. There is no coverage for owned items or for cancelling. I want two facts. For the first case I seed the garden dog with hatId "CurlyHair" and put one WinterHat into both cloths["Hat"] and clothsList, so the item is really in the inventory. Then I tap the Hat slot, wait 60 frames, and tap WinterHat. I expect Room.coinCost to be 0, the dog to wear WinterHat, the WinterHat count to drop to 0, and CurlyHair to come back with a count of 1. That last check catches a swap that loses the old item. I probably need an InInventory helper, and I should check whether one already exists.

For Cancel, the dog starts with faceId "PurpleGlasses" and tries on HeartGlasses, which I assume is a paid item. After Cancel, the room's attach helper should show PurpleGlasses again, diamondCost should be 0 and the Face slot's Price object should be inactive. The test then taps Buy and checks that the saved faceId is still PurpleGlasses. This proves Cancel cleared the pending try-on and did not just hide it on screen. Asserting on Room's own helper, not on GardenDog, targets the preview the player sees.